Importing a vCard that Address itself exported does not work. The exporter writes properties such as N, ADR and ORG without parameters, and the importer does not recognise them in that form. An exported card should import again with name, address, ZIP and organisation intact, and a test should confirm it.

The parsing constructor in Address finds each property by searching for "N;", "ADR;" and "ORG;". Those strings only match when a property carries parameters. The export writes lines like "ORG:Muster AG", so IndexOf returns -1 and the next IndexOf(":", pos) fails. The existing test checks only the export text, so this never showed up.

I keep the parameter search and fall back to the colon form only when it finds nothing. That way cards from other sources behave exactly as they do now. For N a bare "N:" is risky because it also occurs inside other text, so I anchor the search as "\nN:" at the start of a line. The parser still splits lines on "\r\n". Export goes through AppendLine, which gives LF on Mono, so the test normalises line endings before reading. The test exports and reads back, then checks Fullname, Adresse, ZIP and Organisation.